The settings screen's "find a setting" action has no working dialog to open. It needs to pick from the config rows in the selected groups, narrowing the list as the user types, and return the chosen setting so the screen can jump to its group.

The options search form in this namespace only offers GetSelectedConfigRow, which wraps grMain.SelectedRow as an SCONFIGRow. The config screen wants to do two things. It builds a filter of SCONFIGGROUPID clauses joined with OR, passes that with the config table to the form, and shows it as a dialog. On OK it reads the pick back as an object and casts it to SCONFIGRow. The form has no entry point taking a table plus a condition, and nothing exposing the pick that way. The data-source helper elsewhere also needs to cast to this form and call GetSelectedConfigRow.

I'm adding a constructor taking the DataTable and the condition. It stores the condition in searchCondition, treating null as empty. It turns off column auto-generation so only the designed columns, such as NEWCAPTION, appear. It loads the table through LoadDataSearchable, clears Filter so the typed search starts empty, and calls ResizeByFactor. I still need to check that the existing search path actually applies searchCondition together with the typed text. Rather than rename the existing method, I'm adding a SelectedKey property that simply returns GetSelectedConfigRow. A test should open the form with a table and a group filter, select a row, and check that SelectedKey gives the matching SCONFIGRow. It should also check that a null condition doesn't throw.